In the two methods that locate a source's culmination by convolution, three local variables have names that mislead anyone reading them. `three_seconds_beam_number` is really the index in the full record where the cut fragment begins. `three_seconds_beam` holds the median-filtered fragment. `five_seconds_beam` holds whatever is fed to the convolution, which is either the averaged signal or the absolute difference-filtered signal. None of them has anything to do with three or five seconds. I want these locals renamed to describe what they hold, with no change in behaviour, so the peak-to-full-record mapping can be followed and checked.

Both methods follow the same pipeline. They cut a fragment centred on `culmination_moment_number_from_a` using `Copy_fragment_of_beam_by_center_and_lenght_of_fragment`, which also hands back the fragment's starting index. They run `Median_filter` over the fragment, falling back to the unfiltered fragment if it fails. Then, depending on `svertka_regime`, they either average the result or take the absolute value of a difference filter, pass that to `Svertka`, and map the peak back to the full record. In `initial_signal` mode the mapping multiplies the peak by the averaging factor before adding the start offset. In `scintillations` mode it adds the offset directly. The comment already present in the first method describes this well.

The trouble is purely the names. `three_seconds_beam_number` is an offset into the full record, but it reads like a beam index. `three_seconds_beam` and `five_seconds_beam` suggest fixed durations, yet the median window is derived from `median_filter_window_sec`. The convolution input's resolution depends on `averaging_interval_before_svertka_sec` or on `difference_filter_step_before_svertka_sec`. A reader checking the peak-to-full-record mapping has to decode the names before trusting the arithmetic. The existing comment that mentions "the start of the fragment in the full record" already uses the concept the name should carry.

I will rename the offset to `fragment_begin_number_in_full_record`, the median output to `median_filtered_signal`, and the convolution input to `signal_for_svertka`. I considered pulling the duplicated pipeline into a shared helper, which the two near-identical blocks clearly invite. I am not doing that here, because a rename should stay behaviour-neutral and easy to review. Merging the methods would also mean reconciling small differences, such as where `cutting_lenght_for_source_and_signal_svertka` is declared and what each one does on errors. Keeping "svertka" in the new name matches the existing vocabula­ry (`Svertka`, `Svertka_regime`) rather than introducing "convolution" in only one place.

Every use has to change in both methods. That covers the declarations, the `out` argument to the fragment copy, the median-filter assignment and its fallback, the averaging and difference-filter assignments, the in-place `Math.Abs` loop, the null assignments that free memory, the `Svertka` call, and both full-record mapping lines. The comment that names the offset variable must be updated too, or it will refer to something that no longer exists. These are locals, so nothing outside the methods should be affected. Still, I should build to confirm that no field or other method shares the old names and that the new names do not shadow existing members.

Edge cases are just those of a rename. The fallback path still assigns the raw fragment to the median-filtered variable. The `out` parameter keeps its position in the call. The order of nulling stays the same, so the median-filtered array is released before `Svertka` runs and the convolution input is released after it. The Russian comments are untouched.

For testing, the useful check is that `culmination_moment_number_in_full_record` comes out identical before and after for a fixed day and source in both convolution regimes. That includes a case where median filtering fails and the fallback is taken, to confirm the offset is still added correctly in each mode.